The archive of saved chromatogram display states keeps each file's path only in lower case. On Mono, where file names are case-sensitive, the stored path often names no real file, so the entries are useless wherever the real path is needed. Store the path with its real casing. Existing entries, and lookups that ignore case, must still match the same file.

Right now the save step writes `item.file = u20.fullname.ToLower()`. Both lookups, the one over `u20s` when display states are restored and the one that finds an existing entry before saving, compare `dlItems[j].file` against `fullname.ToLower()`. Matching works only because the stored value is already lower-cased. On Mono, with its case-sensitive file system, a lower-cased path to "s1.NCH" points at nothing, and those entries probably get thrown away on reload.

My plan is to store `u20.fullname` as it is and move the lower-casing to both sides of each comparison with `file.ToLower()`. That keeps matching case-insensitive, as it was. Archives saved earlier, which hold lower-cased paths, still match. Making the comparison case-sensitive instead would break those old entries. When an old lower-case entry is matched on save, `item.file` is overwritten with the real-case path, so the archive still holds at most one entry per lower-cased path, and that entry repairs itself. I'll update the comments so they stop saying storage must be lower-cased. A test should open a mixed-case file such as s1.NCH, zoom, close and reopen it, and check that the display range comes back.